Tests other than the base test class's scene setup have no way to get the same resource definitions the scenes' ResourceLoader holds. The wanted outcome is that any test can read those definitions exactly as the host reads them from the resources JSON. Re-parsing the file by hand in each test risks drifting from the host.

Today the GameTest constructor destroys the leftover MonoBehaviours, begins a "Test" scene, adds a ResourceLoader and fills its defaultResources inline. It does this by deserializing the "resources" TextAsset into ResourceLoader.Resource[] with IncludeFields set. That parse lives only inside the constructor. A test that wants the definitions, say to check that every resource the host expects is present, would have to copy the JsonSerializer call and its options. Any copy could quietly diverge, for example by dropping IncludeFields.

I am moving the parse into a public static method on GameTest, ResourceDefinitions, and having the constructor call it. I make it static so it works without a GameTest instance or an open scene. Scene-building and setup stay as they are. The Program-side tidying into Overlay and LanguageMenu helpers is separate. A test should pin down that the method returns a non-empty array whose entries have their fields filled, which proves IncludeFields is in effect.